Several time and progress calculations in this class are hard to read. The day shift in the date-formatting code and the "seconds until next run" countdown both rely on raw tick literals, and each needs a comment explaining where the magic number comes from. A few progress-percentage expressions also carry casts that contribute nothing. I want these spots cleaned up so the intent is obvious at a glance and the comments no longer restate arithmetic. Behaviour must stay exactly as it is: the same shifted dates, the same countdown values and the same progress percentages.

Right now, when posun_den is non-zero, the date code adds 864000000000 times posun_den to dt.Ticks, and a three-line comment explains that this is 10,000,000 ticks per second times 86,400 seconds. The countdown before the next pool run divides the tick difference between datum_konani_pool_nove and datum_dnes by 10000000 to get whole seconds, again with a comment explaining the divisor. Both literals are correct. The problem is only that a reader has to take the arithmetic on trust or redo it, and the comments exist to make up for that.

The framework already names these quantities: TimeSpan.TicksPerDay and TimeSpan.TicksPerSecond. I could rewrite these spots with AddDays or a TimeSpan's TotalSeconds. I'm choosing not to, because that would change types and truncation semantics, and I want the result to be bit-for-bit the same. The countdown relies on long integer division truncating, so 2.5 seconds gives 2. Swapping in the named constants keeps the expressions exactly as they are while making them self-describing.

That lets the comments shrink to what actually matters: the -1 and 2 examples for posun_den, and the truncation note for k_rozd. Both constants are long, so the products and quotients keep their current type.

In the progress calculations, prubehx divides (x + 1d) by (double)psks. The left operand is already a double, so the cast on psks is redundant. In the two file loops, pp_px14 and pp_px13 cast both e and p to double. Casting e alone is enough to force floating-point division, so the second cast can go. Removing these casts leaves the arithmetic unchanged, and the existing clamps still apply as before: the cap at 100 for prubehx, and the 0 to 100 guard for pp_px14.

In another file, the (int) cast on ch[i] is also redundant. A char converts implicitly to int, so it can go too.

A test should pin down that a shift of -1 day moves a known DateTime back exactly 24 hours, and a shift of 2 moves it forward 48 hours. It should also check that a 2.5-second difference yields a k_rozd of 2, and that the second of four items gives a progress of 50.